The game menu stores and reads the player's side preference as bare numbers: 0, 1 and -1. Nothing ties those numbers to which colour they mean, so the code is hard to read and can drift out of step with the rest of the game. Side values should be expressed by their meaning.

In MenuGame the saved "opt_side" preference is switched on 0, 1 and -1 to pick which opt_color toggle to tick. When the toggles change, SessionManager.opt_side is written back with the same literals. Elsewhere the project compares sides against 1 in many places, such as active_side, player1_side and GetSide(), and those places are moving to SessionManager.WHITE. I want this menu to use SessionManager.WHITE and SessionManager.BLACK too, so that one definition governs what "white" and "black" mean.

Zero stays a literal because it means "random/either" rather than a colour. For these to be valid case labels, WHITE and BLACK must be compile-time constants, and they must equal 1 and -1. Otherwise preferences already saved in PlayerPrefs would map to the wrong toggle. A check should confirm that saving and reloading each of the three options ticks the same toggle as before.